Form81's first problem sometimes asks for an area of triangle BPE that has no valid answer pair. The area can exceed the largest value P ever gives, or be too small for P to reach while moving along AD. Every asked area should be reached exactly once on AB and once on AD, so the two answers are always real and consistent.

Right now n2 is d*(d+c-e)/2, and m2 is drawn from rnd.Next(n2/2, n2). That range has nothing to do with the actual shape of the area. As P goes from B to A, the area rises from 0 to c*d/2. As P goes on to D, it falls to c*e/2. An area above c*d/2 is never reached. An area below c*e/2 is reached only on AB. So the two answers in monkotas(5) can fall outside their stated ranges. I'll draw m2 from c*e/2 up to c*d/2, with the upper bound excluded by rnd.Next, because the peak occurs only once, at A.

The x computation on AB, which is 2*m2/c reduced by the gcd loop, stays the same. Its comments need updating: the worked example, and the bound on 2*m2, which becomes 178. c*e/2 and c*d/2 feed rnd.Next and may be rounded when c is odd; that, and whether e < d always holds, still needs a look. A test should click Button1 repeatedly and check two things: each x lies in its range, and both x give the same area on their lines.